Many of the dictionary lookup methods in the data-access class RENDATIX_D_DataDictionary (call types, customer credit degree, status, level, client base, priority, position, opportunity type, chances, chance-to-grade, sales stage, and the two generic table readers) follow the same wasteful pattern. Each builds an empty DataTable, overwrites it with the query result and then returns it. The throwaway object adds clutter to every method and makes the class harder to read. The lookups should return their query results directly, with the same SQL, the same parameters and the same returned table as today. This is part of a wider cleanup of the DAL layer.

Each of these methods follows the same shape. It picks a SQL string, often inside a conditional, that unions the rows where Belong='0' with the rows for the current ServerID. Then it does "DataTable dt = new DataTable();", assigns dt from DBHelper.Query(sql, CreateParameters(null, srvID, null)).Tables[0], and returns dt. The first DataTable is never used. It is built and then thrown away right after. There is no bug in the results. It is just noise and a wasted allocation, repeated about a dozen times in this file.

The fix is to return DBHelper.Query(...).Tables[0] directly. Another option is to keep a local and drop only the "new DataTable()" line, which is the form I'm using for UpdateQR and UpdateJ in the order DAL. There, dt is read afterwards (dt.Rows[0]["actualMoney"] and so on), so the local earns its place. Here nothing touches dt except the return, so a single return statement is the clearest form. I'm applying the same rule across the other DAL classes I'm tidying, such as GetBinding, LoadAllMenu and the role and tree readers.

Behaviour has to stay identical. The SQL strings are not touched, including the GetaDataGongSihangye query with its "order by TimeStr desc" and the wrapped "select * from (...) T order by TimeStr" in the first method. The parameter construction via CreateParameters(null, srvID, null) is not touched either. Return types stay DataTable. The object that comes back is the same one as before, Tables[0] of the DataSet DBHelper.Query returns. The empty table was never what got returned.

For edge cases, the empty-table initializer never acted as a fallback. If DBHelper.Query throws, or returns a DataSet without tables, the old code would throw on the assignment just as the new code throws on the return. Callers never saw the empty table. No null-handling or error path changes, and there is no try/catch in these methods to worry about. The sql variable and its conditional assignment stay as they are. I'm only collapsing the tail of each method.

Nothing else in this file needs to change. Other methods like the dictionary add and update helpers don't use the pattern in the spots I'm editing, and the constructor is left alone. Callers in the BLL or UI layers get the same DataTable type and contents, so they need no edits. It's still worth a quick search for any other "new DataTable();" followed by an immediate reassignment elsewhere in DAL, so the cleanup is consistent.

A test should pin down that each lookup, given a ServerID, returns the same rows, columns and order as before. That means the id/text aliases, the Paixu column where it is selected and the TimeStr ordering where it applies. A simple regression check compares the row counts and column names of the returned table for a known srvID against a fixture database. It should also check that an unknown srvID still yields the shared Belong='0' rows rather than an empty or null table.